The test helpers for MeterView can start the main form and dismiss message boxes, but they cannot drive the meter configuration dialog. Its save and load paths open a file dialog, and that blocks any test run. Tests also have no way to put a particular meter in focus before the dialog opens. I want tests that can pick the current meter and then walk through save and load, including a file that is not a configuration, with no one at the keyboard. They should also be able to check which message boxes appeared along the way.

Today the helper that answers dialogs works only on forms whose type name is "MessageBoxForm". A timer polls every 100 ms. For each box it records the text of every control joined together, followed by the private msgbox_text field read through reflection, and then closes the box. Any other modal window, such as the save or open file dialog that the configuration menu items raise, is left alone, so the test hangs. The recorded string is also noisy because it includes button captions. A test like "exactly one message appeared" is therefore awkward to write, and asserting on the message itself is fragile.

I'll widen the same polling loop rather than add a second mechanism. It now walks every open form. Message boxes are recorded by msgbox_text alone and then closed. Forms of type "DialogForm" are file dialogs. For those the helper takes the next name from a queue of file names passed as params. It finds the "File name:" label, writes the name into the ComboBox nearest that label vertically, and clicks the button whose text without ampersands is "Save" or "Open". When the queue is empty it closes the dialog, which counts as a cancel. Because the file names are params, existing callers stay source-compatible apart from the rename. The new name, Answer, reflects that the helper now handles more than message boxes, so the call site in Start changes with it. Matching by type name and label text ties this to the dialog's internals, which is fragile. Still, it is the same approach the message-box handling already takes.

Separately, the configuration dialog reads the meter selected on the main form. I'll add a Select helper that sets the non-public CurrentMeter property through reflection. This avoids simulating clicks on the meter group boxes.

Tests should pin down a few things. A save with a given path actually writes that file. Loading a non-configuration file returns false, leaves the fields untouched, and shows exactly one message. A file dialog with no name left to answer it is cancelled rather than left to block the run.